The reward callback in AdFrameworkManager uses a misspelled local variable, `curreny`, for the parsed currency id. I'd like that spelling fixed in this file, and in the related analytics method name across the project, so the code reads cleanly and is easy to search. Runtime behavior should not change.

Today the reward-given callback finds the first two double quotes in the message and takes the text between them as the currency. It stores that in a local named `curreny`, then copies it into `currId`. From there, `exact_gems` and `exact_microfilms` are mapped to `currency_gems` and `currency_microfilms`. The name is only a typo. It is local to this method, so renaming it to `currency` at the declaration, at the Substring assignment inside the try, and where it is copied into `currId` covers every use. The parsing, the catch path and the mapping stay exactly as they are.

The same misspelling shows up in cAnalyticsManager's public `RecievedCurrency` method. I'll rename that to `ReceivedCurrency` and update its call sites. Because it is public, callers in other files probably need a search. The logged event string "Recieved IGC - " is different: changing it would split analytics event names, so I'm leaving it alone. This is a pure rename, so a compile plus the existing reward flow should confirm nothing moved.